A layer definition whose colour has a zero component, such as 0,100,92, is rejected, and the whole layer set reports itself unavailable. Black or pure primary colours are legitimate. Any component from 0 to 255 should be accepted, and values outside that range should still be refused.

When a layer is parsed, the third field is split on INTEGER_SPLITTER and must yield exactly three parts. Each part then goes through int.TryParse and a range check, and anything that fails becomes int.MinValue, which aborts the parse. The check currently reads 0<_vi, so a component of 0 counts as invalid even though it is a normal colour channel value. The middle-angle check a few lines further on already uses 0 <= _mi, which shows the lower bound was meant to be inclusive. Relaxing it to 0<=_vi is the whole fix, and _vi<256 stays as the upper bound.

The existing test that expects "265 7 0:80:0,100,92:..." to be unavailable now asserts the wrong thing. It should instead use an out-of-range channel such as 256, so it still pins down rejection. A further check should probably confirm that a layer with a 0 channel parses as available. Negative values are still refused by the same check.